The mirror patcher carries needless noise in how it locates methods and the first return instruction. Its lambdas spell out explicit parameter types, and finding the first ret builds a full filtered list only to take its first element. The same clutter exists across the other patchers and plugins. The wanted outcome is simpler, idiomatic code that reads more easily and patches the game exactly as it does now.

In the patcher, the lookups for PlayerControl.FixedUpdate and CameraControl.Start pass lambdas typed as (MethodDefinition meth). The collection is already typed, so the compiler can infer that. For the Start hook, the code filters Start.Body.Instructions for OpCodes.Ret, materialises the result with ToList(), and then calls FirstOrDefault(). That walks every instruction and allocates a list, all to get the first ret. Calling FirstOrDefault with the predicate directly gives the same instruction, or null when there is none. It also stops at the first match. The null check and the early return that follow stay as they are. So does the later step that reuses the old ret as a nop, which keeps branch targets valid.

I am not changing anything else in the patcher, such as dropping the intermediate variables or reworking how the plugin assembly is loaded. Behaviour has to be identical, and this is a cleanup across the codebase. The DynamicMesh patcher gets the same ret lookup, and there its System.Collections.Generic import becomes unused. The plugins and loader get similar tidying in the same pass. There is one edge case to hold on to: a Start method with no ret must still hit the early return and not be patched. A test should check that the patched Start ends with the Attach call and a ret, and that the original first ret is now a nop, exactly as before.